The Sequence and Error Action dropdowns in this editor form bind to a dictionary but show the wrong text instead of readable option names. Users need to see the proper names in both lists, while each choice still stores its underlying value.

Both combo boxes, aacmbSequence and aacmbErrorAction, are filled from MyXmlMap.GetParameterEnums, which returns a Dictionary<String, String>. The dictionary is wrapped in a BindingSource and used as the DataSource. The binding then sets ValueMember to "Value" and DisplayMember to "Name". When a dictionary is bound this way, each item is a KeyValuePair, which has only Key and Value properties and no Name property. The display binding therefore cannot resolve, and the list probably falls back to each item's ToString, which prints the bracketed pair. From the call arguments ("Name", "Value"), the keys appear to be the names and the values the stored values.

The fix is to point DisplayMember at "Key" and leave ValueMember as "Value". I'm keeping the dictionary binding rather than converting it to a list of objects. Other forms probably share the same mistake, and those still need a look.

A test should bind both combos and check two things: the displayed text equals the dictionary key, and SelectedValue returns the matching value.